The shared helper that builds a root-relative URL for a site file is named `ResoveURL`, which is misspelled. It should be spelled `ResolveURL` so it reads correctly and is easy to find. Every place that uses it, including the login control's IE warning popup, should keep working.

`ProjSettings.ResoveURL(string sUrl, Page page)` prepends "~/" to the path and returns `page.ResolveUrl` of the result. The login control calls it to build the address of "warningIE.htm". It puts that address into a script that, after a timeout, opens an alert holding an iframe. The behaviour is correct and only the name is wrong. I could add a correctly spelled method and keep the old one as a forwarding alias. Because this is a static helper inside the web project, a plain rename keeps one name instead of two that do the same thing.

The rename breaks every caller, so in this control I point the warning script at `ResolveURL`, and the generated JavaScript stays the same. Other pages and controls probably call the old name too, so I still need a project-wide search for `ResoveURL`. A missed caller would be a compile error, so it would not fail silently. The check I need is that the site builds and the IE warning iframe still loads the same URL.